When two camera shakes overlap, the second one records the already-jittered position as its starting point. When it ends, it puts the camera back there, so the camera drifts away from where it was. Overlapping shakes should always leave the camera exactly where it stood before the first one began.

Right now each Shaking coroutine captures transform.position as its own start when it begins. While it runs it sets the position to start plus a random offset, and when it finishes it restores start. When a second shake begins while another is already running, its start is a jittered position. Whichever coroutine finishes last then writes its own start back, so the camera can end up offset. Fixing this inside each coroutine is not enough, because the coroutines have to share one rest position.

I'll keep a field for the rest position and a count of running shakes. Only the first shake, when the count goes from zero, records the rest position. Every shake jitters around that shared rest and restores it when it ends. The count goes down when each shake finishes, so the next shake after an idle period records a fresh rest. One limit remains: if something moves the camera while shakes run, that movement is overwritten. A test should start two overlapping shakes of different lengths and check that the camera is back at its original position after both end.